The circle-fitting routine returns the first three-point circle that contains all vertices. That is often much larger than needed, which gives oversized joints. It should return the smallest valid enclosing circle that passes through three of the points.

Right now the triple loop over uniqueVerts builds a circle with FitCircleWithThreePoints for each i<j<k and returns the first one that IsValidCircle accepts. Many triplets can produce a circle that encloses every vertex, and which one wins depends only on iteration order. So the result is a valid enclosing circle but rarely the minimal one. The fix is to keep scanning, remember the valid circle with the smallest radius in a nullable `best`, and return it after the loops. If nothing is valid, the code still falls through to the zero-radius failure circle.

I keep the brute-force search rather than switching to an incremental minimal-circle algorithm. The existing structure already enumerates every candidate, and the point counts are probably small. The cost is that every triplet is always evaluated. Ties in radius keep the earliest candidate, because the comparison is strict. A test should use points where an early triplet gives a large valid circle and a later triplet gives a smaller valid one, and assert that the smaller radius comes back.